Two things go wrong in the sync service today. When an update arrives for one plate, it can wipe out other plates' lines in the export files. A plate that begins another plate's number, such as ABC12 against ABC123, is caught, and so is a permit number that ends another, such as 2 against E-2. This happens in the zone files and in Permits.txt. Also, a hit file that is still being written can be picked up and sent half-finished. Updates should replace only their own plate's lines, and a hit should be sent only once it has stopped changing for two seconds.

On the export side, the partial update filters each export file with a StartsWith on "zone;state;plate" and no trailing separator. For DC, PL and PT zones it also uses an EndsWith on the permit number. So an incoming ABC12 line drops every ABC123 line, and permit "2" drops a line ending in "E-2". The old comment in that code even admits that "...;112" goes for permit "12". The fix there adds the separator after the plate and compares the sixth field exactly, treating a missing field as empty so warning lines still match. The tests in this file are where I pin that behaviour down.

In the partial-sync test I add two lines to the batch that already feeds LOT1, PL-EAST and GARAGE2. One is LOT1;ON;ABC12, a plate that begins the existing ABC123. The other is PL-EAST;ON;MULTI1 with permit "2", which is the tail of the existing E-2. After the sync I assert that the new lines appear. The existing assertions already cover ABC123 in LOT1 and the E-1 and E-2 lines in PL-EAST, so the test now proves both of them survive. I keep the DoesNotContain check on the old E-2 expiry, which still shows that a true match replaces its line.

Permits.txt goes through the other branch, the one with the prefix-only filter, so it needs its own case. Inside the block that already checks GAR555 in Permits.txt, I append GARAGE2;QC;GAR55 to the data file. I wait until Permits.txt contains "GAR55;", using the same 70-unit WaitFor as elsewhere. Then I assert that the GAR555 line with permit G-55 is still there. I include the semicolon in the wait condition so that it cannot match GAR555 by accident.

On the hit side, the Drop helper backdates the file's last access time by a minute, and its comment says the file counts as written more than two seconds ago. That probably means the watcher judges readiness by access time, which says nothing about whether a writer is done. The wanted rule is that a file is sent once its last write is two seconds old. Drop should therefore just write the file and stop faking its age. Tests that use it will then wait out the real two seconds, so I need to check that WaitForUpload's timeout leaves room for that.

The new hit test makes the rule visible. I take the Read_1 sample and change its guid from v-7 to v-74. I write it into the Hits folder as Read_4.xml one line at a time, flushing and sleeping 300 ms between lines. Each gap stays well under two seconds, but the whole write lasts much longer. Then I assert that an upload happens and that the record carries guid=v-74. A watcher that grabs the file early would either send a truncated, unparseable read or leave no matching record, so the test would fail. I place it before the last-read and last-hit timestamp checks so those still hold afterwards. I leave the read and hit count assertions above it untouched.

A few edge cases are worth keeping in mind. A warning line has no permit field, which is why a missing field has to compare as empty against a null permit. Lines for the same plate and permit must still be replaced, and the existing assertions keep covering that.